In the TimeKeeping business code, the block that copies the manager and organisation fields from the first row of the full-manager table into the current row holds that source row in a local called `list`. The name suggests a collection, although the variable is a single DataRow, so readers misread the block and reviewers stumble over it. Rename the local to something that says it is the manager row. Behaviour must not change at all: the same columns are copied from the same source row, under the same condition.

At present, when `job_tran_step.Tables[K_FULL_MANAGER_TABLE]` has at least one row, the code takes `Rows[0]` into a local named `list`. It then assigns nine columns of the target `row` from it: EMPLOYEE_ID, PR_ORGANIZATION_CODE, PR_ORGANIZATION_ID, PR_ORGANIZATION_NAME, MANAGER, MANAGER_NAME, JOB_TRAN_CONFIG_STEP_ID, USER_MANAGER and IS_TODO. The logic is fine. The trouble is only the name. `list` is a DataRow, yet every indexer access on it reads as if it pulls an element out of a collection. The comment just above talks about the organisation fields of the row, and the local should match that meaning.

I plan to rename it to `managerRow`, because the row comes from the full-manager table and supplies the manager and organisation data. I considered folding the nine assignments into a loop over an array of column names. That would make this more than a rename, and it would hide the mix of qualified `GARRERIA.HRMBusiness.FieldName` constants and unqualified `FieldName` constants that the block uses today. Those two may well resolve to different classes, so I keep every assignment and every constant reference exactly as it is and change only the identifier.

The rename is purely local. The variable is declared inside the `if` block and used only there, so nothing outside that block changes. I still need to check that the enclosing method has no other local or parameter called `managerRow` that would clash. Nothing changes for edge cases either. The `Rows.Count > 0` guard stays, so an empty manager table still leaves `row` untouched. Null or DBNull values pass through just as before, and a missing column would throw the same way.

No new test is needed just for the rename. Any existing test that covers this method should keep passing unchanged, and it would help if one checks that all nine columns match row zero of the manager table.